The options-rectangle interface and the boundary interface that PathOffsetter reads have one-letter names (U, s) with methods like a(), B() and b(). Readers have to map each letter back to Sync, LengthRatio and so on. Give them meaningful names so offsetting and solver code reads plainly.

Today ArrangedDimensionCalculator implements U through explicit methods. U.a() returns Sync, U.B() returns LengthRatio and U.b() returns MinimumGap. The calculator already has public properties with exactly those names. So callers like ArrangementSolver cast to U and call a() just to get at Sync. InflateWithOptions then reads options.a(), options.B() and options.b(), and its own comment has to explain the letters. The boundary interface s has the same problem with a() through d() on DimensionGeometry.

I mean to rename U to RectangleOptions and declare getter-only properties named Sync, LengthRatio and MinimumGap. The calculator's existing public members then satisfy the interface implicitly, and the explicit forwarders can go. A getter-only interface property is satisfied by Sync's get/set. I'm not keeping the method forwarders alongside the new properties, since that would keep the opaque names alive.

The same reasoning applies to s, renamed OffsetBoundary. For it, SpanLength stays explicit because it is computed from End and Start. Callers of InflateWithOptions need to pass RectangleOptions. The cast in ArrangementSolver becomes plain calculator.Sync. Everything else that names s, such as ReportSection.Style, follows the rename.

Behaviour must not change. A test should check that InflateWithOptions still gives start -1.0 and end -0.3 for side -1, span 2, ratio 0.5 and gap 0.3.